The UI test suite can hang: if an unexpected modal window opens while a helper answers dialogs, nobody closes it and the run stalls. Some assertions are also too loose or assume the wrong thing. The paste check accepts the item landing on either of two tracks. The cut check passes as long as the clipboard holds anything at all. The fresh-folder startup test assumes one fixed licence outcome. One test name says "refused" when the file actually fails with an error. The tests should fail fast and say exactly what the program does.

The `Answer` helper starts a 100 ms timer, runs the action, and on each tick picks the last visible form that is not the `MainForm`. If there is no such form, or no answers are queued, it returns and does nothing. Otherwise it records the title and hands the form to the next queued answer. The trouble is the case of no answers left: a modal nobody expected stays open, `action()` never returns, and the test hangs rather than failing. There is a second weakness. Nothing remembers which form was just answered. If a modal is still visible on the next tick, for example while it closes, it can be counted twice and take the answer meant for the next dialog.

I'll keep track of the last form handled and skip it on later ticks. When a new modal appears with the queue empty, I'll still record its title and set its `DialogResult` to `Cancel`. The action then returns, and the caller's check on the returned titles fails with something readable. I could fail the test from inside the tick, but an exception thrown from a timer callback inside a modal loop is awkward to surface. Cancelling and letting the recorded titles speak is simpler. The summary comment needs rewording to describe this.

The copy/paste test currently allows the pasted item to land on either `track` or `Tracks[1]` by summing the two counts. Paste goes back onto the copied item's track, so the assertion should require exactly 3 items on `track`. The comment on the `exitButton` click should say so. In the cut check, `Clipboard.GetDataObject() != null` proves almost nothing. I'll require that the data object has the "TIMELINE_CLIPBD_FORMAT_BIN" format present, so the test shows that the cut really put timeline data on the clipboard.

The fresh-folder startup test asserts a fixed licence result, but what the program ends up reporting can vary. Rather than hard-coding one outcome, the test should check that the program is consistent with itself. The licence file's presence should match the state the program reports through `IsLicenseValid`, `IsLicenseBlocked` and `CurrentLicenseStatus`. If the licence reports as valid, it should be the time-limited kind. The comment above these assertions needs to describe that expectation. The other checks in that test stay as they are: the folder, the templates path, the last message, the track count and the caption.

Finally, `OpeningAFileThatIsNotAProjectIsRefused` becomes `OpeningAFileThatIsNotAProjectFailsWithAnError`, which fits what the program does with a non-project file. Its body is unchanged. Callers of `Answer` that pass fewer answers than there are dialogs will now get back a longer title list instead of hanging. Any test that quietly depended on the hang, or on the double-answer, probably needs a look.